In the session-end code in GameManager, the local that holds the RankingCloudAdapter instance is named `services`. That name is vague and reads as if it were some general services object. Give it a name that says it is the ranking cloud adapter, so the score-sync check is easier to read. Behaviour must stay the same.

Right now the code adds the session distance to PlayerPrefsAdapter.TotalDistance. It then takes Singleton<RankingCloudAdapter>.Instance into a local called `services`. If that local is non-null, its p_rankingInstance reports p_IsAuthenticated, and the static RankingCloudAdapter.OnScoreNeedSync delegate is set, it calls OnScoreNeedSync(false). The logic is fine. The trouble is only the name. `services` hides that this is specifically the ranking adapter, and it invites confusion with other service singletons.

I'll rename the local to `rankingCloud`, which matches the type it holds, and update its two uses in the condition. The null check, the authentication check, the delegate null check and the argument false all stay exactly as they are. The variable is local to this block, so nothing else needs to change, though I should make sure the new name doesn't clash with another local or field in the same method. No new test is needed beyond confirming the project still compiles and score sync still fires when the user is authenticated.